Callers of the team table's read and save methods always have to pass a cancellation token, even when they have none to give. This is unlike the user table, whose methods already let callers leave it out. New team and role management code needs the team lookups without that ceremony.

Today GetAllAsync, GetAsync and SaveAsync on TeamDatabase take a required CancellationToken. Every caller has to pass one, even a caller with no token of its own, where it can only pass CancellationToken.None. UserDatabase already defaults its token on GetAllUsersAsync and SaveAsync. So the two tables read differently, and the new team-related code being written around them, such as team creation through Team.CreateNew and SetMembers, would have to thread a token through paths that have none.

The lightest fix is to give the existing parameter a default value. I prefer that to adding overloads without a token, because overloads double the methods and invite ambiguity. Since the token is already the last parameter, a default is legal here and callers that pass a token are unaffected. The bodies stay as they are; when no token is given, the default token is simply passed down to FirstOrDefaultAsync and the rest. Nothing else has to change for existing callers. A test only needs to show that each method works when called without a token.